Tests that wipe the SQLite database file before running can collide with background workers that open the database at the same moment, which leaves it half-created and makes tests flaky. Resetting the database in tests has to be coordinated with those workers.

Today several tests reset state by calling File.Delete on the DataSource parsed from SQLConfig.ConnectionString. This happens in DatabaseHelper_CreatesMissingDatabaseFromSchema, in BillDishUpdateAndInsert, in the PosServiceTests constructor and in the BillRepository insert test. Nothing stops a background worker's DatabaseHelper from opening or creating the file in the middle of that delete. The next helper is meant to rebuild the database from the schema, and the schema test expects a count of 49 tables, but a half-created file breaks that. SQLConfig.SQLiteLock probably already guards database access, since it is a mutex that the services use.

I'll add a single static TestDatabase.Reset that takes SQLiteLock with WaitOne, deletes the file, and releases the mutex in a finally block. Every call site should use it. I prefer this to copying the lock-and-delete into each test, because then no test can forget the lock. The release has to run even if the delete throws. The schema test still reads the file path for later use, so that local variable stays. The tests themselves remain the check: after a reset, DatabaseHelper recreates all the tables.